A store card box can end up running more than one visible-limit countdown at once. This happens when the card is re-enabled, or when it is filled with new store data while an earlier countdown is still running. The duplicate countdowns can act on stale times or fight each other. Only one visible countdown should ever run per card, the same as the sale countdown already behaves.

Right now OnEnable starts CountDownVisibleLimit from an enumerator whenever _isVisibleLimit is set. The data-fill path that parses _visibleStartTime and _visibleEndTime does the same. The sale countdown is started by name and stopped by name before it restarts, so only one copy of it exists. A coroutine started from an enumerator cannot be stopped by StopCoroutine with a string. The only way to halt it is StopAllCoroutines, which would also kill the sale countdown. So each re-enable or refill can stack another visible countdown on top of the previous one.

The fix is to start the visible countdown by name, like the sale one, and call StopCoroutine("CountDownVisibleLimit") before each start. In the fill path I stop it before the _visibleStartTime != "0" check. That way, an offer that no longer has a visible limit also leaves no old countdown running. I still need to check the rest of the class for other places that start this coroutine from an enumerator, and I'll update the doc comments to match. A test should enable, disable and re-enable the card, and refill it with limited and then unlimited data. After each step at most one CountDownVisibleLimit should be running.